The per-player count of chips still in hand is stored in a field called currentNum. The name says nothing about what it holds, so anyone reading the drawing code, the round setup, the bot logic or the tests has to rely on nearby comments to learn that it means "chips left to place". Please give this field a name that says what it is and update every use, tests included. Gameplay and on-screen behaviour must not change. While doing this, also fix the "Loosers" misspelling in the results code and the misleading controller comments.

In this drawing code, each of the four player seats draws its portrait and info background. It then draws one light per unit of currentNum, moving right by texLightGreen.Width plus two pixels each time. The colour is green, red, blue or yellow depending on the seat. When currentNum is exactly 0, the seat shows texWaitingAnimation and the word "waiting" instead. Further down, a player's cursor is drawn only when currentNum is above 0 and the player is not Eliminated. The round setup assigns nChips to currentNum for every player, next to nNodes. The nearby comments already talk about "chips still held", which shows the field really means chips left, not some general current number.

The problem is only the name. currentNum hides its meaning, and the comments elsewhere either repeat the bare name ("has a currentNum above zero") or explain it at length. I will rename the field to chipsLeft. Then conditions like chipsLeft > 0 and chipsLeft == 0 read as what they mean, and the comments can get shorter.

Another option would be to add a chipsLeft property that wraps currentNum and move callers over one at a time. That would leave two names for one value, and tests could keep asserting on the old one. A straight rename of the field is simpler, and the compiler reports any reference I miss, so I prefer it. All the comparisons and assignments stay exactly as they are. The loops still run from 0 up to the count, the waiting check still tests equality with 0, the cursor check still uses greater than 0, and setup still assigns nChips. Player 4's loop header sits on the same line as the posTmpV2.Y assignment. That layout is odd, but I will only swap the identifier there so the change stays a pure rename.

The field is also used outside this file. The field's declaration in the player class has to change. Other users include the bot update check that gates AIMove, the end-of-round check that marks a player done when no chips are left, the human placement path that checks and decrements it, and the AI move code that decrements it. Each of those comments mentions currentNum and should be updated too. In the same pass I will rename strLoosers to strLosers in the winner check. I will also reword the controller-assignment comments that mention "XSI" so they just say controllers 1, 2 and 3. None of this changes behaviour. The "LooZ3rs" string in the results box stays as it is.

There is one edge case I want to keep. The human placement comment says the count never drops below 0 through that path, because placement is only allowed while it is above 0. The rename must not touch those guards. The waiting display depends on the count being exactly 0, so a negative value would break it.

For tests, the existing assertions should simply move to the new name and keep their values. One test checks that every player starts with 6 after setup. Another checks that seat 0 reaches 0 after placing its last chip, and that every player has 2 again once the next round starts with 3 nodes. Together these cover the setup assignment and the decrement, and they show that the rename did not change any counts.